The generated table classes repeatedly store a result in a temporary local only to assign or return it on the next line, both in SetMaxnumKey and in the table-definition builder. Tidy this noise across the classes so they read cleanly, without changing behaviour.

In the classifysystems class, SetMaxnumKey assigns to clsystemnum only when it is still zero. It first puts the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.ClassifySystemNum into a local, newkey, and then copies that into the field. The table-definition method does the same kind of thing: it builds a TableDefinition named "classifysystems" in DbSpace 8 with owner "dranerel", stores it in retVal, and returns retVal. Neither local is used anywhere else, so I can assign and return the expressions directly. I keep the zero check and the comment that warns about caller-set keys clashing with later generated ones, because that behaviour stays as it is.

The same pattern shows up in the sibling table classes, including classifytools, classifysystemtools, classifysuspectdocs, zoneformident, entityquery and the fcm classes, so I'm updating them together to keep them consistent. Since this is a pure refactor, the existing tests should be enough. They should confirm that a zero key still gets a generated value, a nonzero key is left alone, and the table name, indexes, space and owner are unchanged.